The attack-favor parsing in MonsterTemplate uses the meaningless loop variables item1 and item2. That makes it hard to tell which loop walks the ";"-separated groups and which walks the "|"-separated entries. Rename them so the nesting is obvious. Parsing behaviour must not change.

The attackFavor string is parsed in two nested loops. The outer loop splits the trimmed string on ";" into tFavorOr, and each piece builds its own tFavorAnd list. The inner loop splits that piece on "|" into tArr, and then each entry is split on ":" into a type part and a value. With names like item1 and item2, a reader has to trace the Split calls to learn that the first is a group string and the second is a single entry. I'll rename them to groupStr and itemStr. The names then say what each level holds. They also match the Or/And meaning already carried by tFavorOr and tFavorAnd.

This is only a rename inside the loop scope. The separators, the RemoveEmptyEntries options, the t.Length == 2 check and the lowercasing of t[0] all stay exactly as they are. Nothing outside the loops refers to these variables, so nothing else needs to change. The same kind of renaming is going on in other classes, such as VIPIcon and SamHeroChooseHeroController, but each stands on its own. A regression test should parse a multi-group, multi-entry attackFavor string. It should check that the resulting groups and items are the same as before, including entries that are skipped because they lack exactly two ":" parts.